In the search box, pressing Up while the suggestion list is visible moves focus to the list, but it only selects the last entry when there are two or more matches. With exactly one match, nothing gets selected. The single match should be selected too, so keyboard navigation works the same for any list size.

Two places in the key handling react to Up when lstSearchList is visible. Each one focuses the list and then sets SelectedIndex to Items.Count - 1, but only when Items.Count > 1. A comment even describes this as the intended behaviour. The result is that a one-item list takes focus with no selection, and the user has to press another key before the match is highlighted. The strict comparison is the cause. With one item, Count - 1 is 0, which is a valid index, so nothing needs guarding there.

I'll relax both conditions to Items.Count > 0. That keeps the guard against an empty list, where Count - 1 would be -1. I'll also replace the misleading comment. Both sites need the same edit so the two Up paths stay consistent. A test should check that Up selects index 0 with one item, selects the last index with several, and leaves the selection alone when the list is empty.